In the designer's variable-assignment editor, a read-only variable can still be edited. Whichever input matches the selected mode, either the constant value box or the source-variable combo box, stays enabled. Both inputs should be disabled for read-only variables so users cannot set up an assignment that must not happen.

Today the enabled state of m_valueBox and m_variableListComboBox is set on every rebuild, and it depends only on m_CurrentSelectionType. The value box is on for SetConst and the combo box is on for SetValue. Nothing looks at the variable itself, so a read-only m_variable still leaves one input open for editing. The simplest fix is to add m_variable.ReadOnly to both conditions. The rebuild path already re-sets these flags each time, so the read-only rule is applied everywhere. A separate branch could easily drift out of sync with the mode rule. I compare with "!= true" rather than a plain negation. That keeps the meaning clear and also works if ReadOnly turns out to be nullable, with null treated as writable.

The mode switch and the XML attributes stay as they are. I'm only changing which inputs the user can touch. Whether the radio buttons themselves should lock for read-only variables is a separate question and still needs a look. A test should check, for both modes, that a read-only variable leaves both inputs disabled and that a writable variable still enables only the input that matches the mode.